The transfer-movements step that renumbers Transfershq rows from their linked donor-collection transactions fails. The SQL UPDATE it builds is malformed, so the database rejects it and linked transfer rows keep their old NumeroTransazione. The statement should run cleanly. Rows with a matching link in partitadoppiaCollegate should take the linked number, and unlinked rows should keep theirs.

The UPDATE on Transfershq is built by string concatenation. Both correlated subqueries, the one in the SET and the one in the outer WHERE NOT … IS NULL guard, start with "(SELECTNumeroTransazione1". The space between SELECT and the column name is missing, so the parser sees one unknown token and the whole statement fails with a syntax error. The logic of the statement looks right. It matches partitadoppiaCollegate on Form ('TransferhqLocoIncassoDonor' or 'TransferhqIncassoDonor'), on IDSede against Transfershq.IdSede1, and on NumeroTransazione, then takes NumeroTransazione1. So the fix is only the missing space in both places. I am not restructuring the query, for example into a JOIN-based update, because that would change behaviour beyond repairing the text.

The WHERE clause mixes AND and OR without outer parentheses. AND binds tighter, so it groups the two Form cases as intended and I'll leave it alone. One edge case: if more than one linked row matches, the scalar subquery would error. That is outside this typo fix but probably worth a look. It would also help to grep the rest of the file for similar run-together keywords. A test should run the update against sample data and check two things: a linked row gets NumeroTransazione1, and an unlinked row keeps its number instead of becoming NULL.